When reopening a report template, the patient-info selection restored from its elements is wrong. The perf-physician entry is never recognised, because the type's name is spelt "Paitent" while its tag says "Patient". Any element whose tag matches no listed type is silently turned into the default type. Restored selections should match only the types actually present in the template.

Right now, for each element with a non-null Tag, I take the first value from the listbox's PatientInfoType source collection whose ToString() is a substring of the tag name, and add it to currentSelection. This goes wrong in two ways. FirstOrDefault on a non-nullable enum returns default(PatientInfoType) when nothing matches, so an unmatched element quietly adds the enum's zero value as if the user had chosen it. The perf physician type is spelt "Paitent" in its name while its tag uses "Patient", so the substring test never succeeds for it. That element then falls into the same default.

I'll compare against the name with "Paitent" replaced by "Patient" rather than renaming the enum member, since other code probably refers to it by name and that still needs a check. I'll project to PatientInfoType? before FirstOrDefault so a miss comes back as null, and add only matched values. List order still decides overlapping names, and I'll update the comment to say so. A test should show that a perf-physician tag restores that type, that an unknown tag adds nothing, and that overlapping names still resolve to the earlier-listed type.